The model layer no longer builds against the current interface enums: this class refers to run-mode and alarm-type members that do not exist under those names, and it imports a namespace it does not need. The class should compile again and report run state and application alarm type correctly.

Right now the run-state property returns false when SneMode is Idle, Stopped or NotInitialized, and getApplicationAlarmType starts from GcAlarmType.Ok. Those names probably no longer exist in the enums. The integer mapping elsewhere now yields Hold, Running, Purging, Waiting, Run, Halt, Reprocessing, Finished, ReprocessAndHold, Loading, Calibrating, Error and PgmWait, and the alarm enum probably spells the value OK. The using for BusinessLogic.Base also looks unused or gone, so it should go, as in the sibling model files.

I don't want a cast or a compatibility shim. I'd rather pick the current members that mean "not running", which are Hold, Halt and Finished. Waiting, PgmWait and Error fall outside that set, and whether they should count is worth a second look. A test should pin down that the property is false for Hold, Halt and Finished, and that the alarm type starts as OK before the CurrentError check.